When the player enters yellow light, the NPC sprites should fade out, and they should fade back in when the player leaves it. Today the fade only works on leaving. On entering, it has no current list of NPCs, so the NPCs do not fade out as they should.

In LightEffectScript, the fade loop sets the alpha of every SpriteRenderer in `npcs` from `progress`, and `progress` is inverted for one direction. But `npcs` is only assigned from `data.npcsRenderer` inside the `!isInYellowLightNext` branch, which is the leaving case. The entering transition therefore runs over whatever list was stored on the last exit, or over nothing if the player has never left yellow light. To fix this, I assign `npcs` the `data.npcsRenderer` list whenever a transition starts, right after `startTime` is set, and keep only the `SetEnnemyVisible(true)` call conditional.

I also need `data.npcsRenderer` to stay current. PnjHealthScript now adds its child renderers in OnEnable and removes them in OnDisable, so NPCs that are disabled drop out of the list. Whether anything still fills the list by other means probably needs a look. I will also update the comment about when `npcs` is assigned. A test should check that on first entry into yellow light the NPC alpha fades down, and that on exit it fades back up.